Exception factories are supposed to carry two messages: the one the user sees in their own language, and an invariant English copy for logs and support. When the UI culture is not invariant, for example a German user, the invariant copy comes out in the user's language too, so logs and the text people search on vary by locale. This affects many user exception classes across plugins, client and shared code. I want the invariant message to always be built from the neutral resource text, whatever language the user runs in.

Each factory method builds the user-facing exception. When the resource class's `Culture` is not the invariant UI culture, it also sets `InvariantMessage` by calling `ResourceManager.GetString(key)` and passing the result to `String.Format` with the same arguments. The problem is that single-argument `GetString` looks the key up for the current UI culture, not for the neutral resources. So in a localized session the "invariant" message is just another translated copy. Some comments beside these calls, such as the Presto one, say the no-culture overload returns the untranslated text, and that is wrong.

The fix I want is to call the `GetString(name, CultureInfo)` overload with `CultureInfo.InvariantCulture` in every one of these places, so the lookup goes to the neutral resource set. I am not going to swap the thread's `CurrentUICulture` around the call. That would change shared thread state and would not be safe to repeat across dozens of factories. The formatting arguments and the `IsInvariantUICulture` guard stay as they are. The change is the same one-argument edit in every generated-looking factory: the three methods here and their counterparts in the Responsys, Presto, MarkLogic, Razuna, Listrak, Umbraco, OneDrive, Page, Administration and FileConflict classes, plus others. I will grep for every `InvariantMessage = ... GetString(` so none is missed.

One edge case matters. If a key exists only in a satellite assembly, the invariant lookup returns null and `String.Format` throws `ArgumentNullException` while the exception is still being built. The keys therefore have to be present in the neutral resources, and that needs checking. A test should set a non-invariant UI culture that has a translated resource, call a factory, and assert that `InvariantMessage` equals the neutral template formatted with the same arguments, while the user-facing message stays localized.